When the host loads ad images for its tracks, it can hang forever. This happens if a track's query returns fewer rows than there are ad slots, if a row has no image, or if the ad backend is unreachable. The wait for all slots to fill never ends, and the host never reaches the locker room. Empty or failed slots should show the placeholder texture so that loading always finishes.

Right now each track's query result is read only when `t.IsCompleted` is true. That check is true even when the task faulted, so on a failed query `t.Result` is read anyway. The slot counter `_cnt` lives inside the `dataList != null` block. Slots beyond the returned rows are never written and stay null. The wait loop then spins on `dicAdsTrack[trackNumber].Contains(null)` with no way out, which the old comment already admits. Failed downloads already get `TextureDummy`, so the gap is only slots that never start a download.

I'll check `!t.IsFaulted` before reading the result. I'll also hoist `_cnt` out of the null check and fill every slot from `_cnt` up to `limitAds` with `TextureDummy` after the loop. That covers short results, a failed query (all slots), and rows skipped for missing an image, assuming the existing loop doesn't advance `_cnt` for those. I need to confirm that. I'm not adding a timeout to the wait, because it would hide the cause. I'll also dispose the `WWW` after each download. The test should add a newest row without an image and expect only the last slot of track two to be the dummy. Then it should kill the backend and expect every slot of every track to be the dummy.